When no view id has been confirmed by the connection test in Configurazione, the online login check still goes on to probe the network and the server, and fails with a misleading error. Instead it should stop early and tell the user to run the connection test first.

Today CheckIfSystemLoggedIn goes straight into ControllaEsitoNetwork and switches on its EsitoNetwork result. Only afterward does it keep an open session or log in again. If the view id is missing, for example cleared or never set because the connection test has not run, the user gets whichever network or login message happens to come back, such as a server that does not respond. That message hides the real cause. GalrozaConfigurazione.ConfigurazioneViewLoaded() probably reports whether that id is present.

I want this guard inside the existing switch, not as a separate early return. Mapping the missing view to a null nullable EsitoNetwork keeps the shared ending as it is: the progress dialog still closes, one error dialog shows, and the method returns false. The new null case only sets its own errore text telling the user to run the collegamento test in Configurazione. The network is not probed at all in that state.

The device test should empty ViewID, point the address at a free port, and expect this message rather than "Il server non risponde". The summary comment also needs to mention the new precondition.